The theme editor's display-elements editor view cannot resolve several localized labels it needs: the valid period from/to, "both", language selector, page title, progress bar, question text, shortcut and tooltips. It also imports resources from a namespace that doesn't match. The view should compile and show these labels in the user's language.

The resource accessor class in the Resources namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with its own key and resourceCulture. The display-elements editor, _DisplayElementsEditor.cshtml under ThemeEditor/EditorControls, currently imports A4Survey.Resources. It probably also references labels that have no accessor yet. I'll add properties for ValidPeriodFrom, ValidPeriodTo, Both, LanguageSelector, PageTitle, ProgressBar, QuestionText, Shortcut and Tooltips at the end of the class, following the existing pattern. I'll also switch the view's using to Resources so it binds to this class. Keeping the same ResourceManager lookup means culture fallback works as it does for every other string.

The accessors only return values if matching keys exist in the .resx files, so the neutral file and each localized file still need entries with exactly these names. A missing key just makes GetString return null and leaves a blank label. Names like Both and Shortcut are generic, so I should check they don't collide with existing keys. A test should render the editor under a couple of cultures and assert that each label is non-null.